The comment above the plane quick dialog's setup in Boot runs over the file's line-length limit. Rewrap it so each line fits within the limit, and keep the wording the same. The point is consistent formatting and easier reading in narrow editors.

Where Boot wires up the fixed-wing quick dialog, a two-line comment explains it: Apply resets the model, and Close hides it, the same as the flybarless dialog and the model settings. The first line breaks after "model settings'", which pushes it past the width the surrounding comments keep to. I want that line back inside the limit.

The fix is to rewrap the comment only. I move "settings')" onto the second line, so the break comes after "the model". The wording stays the same. I considered a full reflow or shortening the sentence, but either one would change more than the problem calls for. No code changes: the QuickFixedwing AddComponent and the Apply and Close listener wiring stay exactly as they are, so there is no behaviour to test. A quick look at the line lengths after the edit is enough.